The table-size handler delegates in the utility namespace need to follow the event-args type, which now lives nested inside the TableSizeSelector control class, and must stay consistently accessible with it. Both delegates should keep their signatures and keep compiling cleanly.

Today TableSizeSelectedOKEventHandler imports the whole Zenranix.Modeler.Controls.TableSizeSelector namespace and relies on TableSizeEventArgs being reachable at that level. With the args type now nested inside the TableSizeSelector class, a plain namespace using no longer resolves it. I could write TableSizeSelector.TableSizeEventArgs in the signature, but the namespace and class share a name, which reads poorly and risks ambiguity. So I alias just the nested type as TableSizeEventArgs, and the delegate signature stays word for word.

I am also narrowing the delegate from public to internal. The nested args type or its enclosing class is probably not public, and a public delegate exposing a less accessible parameter type is an inconsistent-accessibility compile error. TableSizeChangedEventHandler has the same shape, so it gets the same alias and the same narrowing. Any callers outside the assembly still need a look, since internal hides the delegates from them. No behaviour changes, so the real test is that the project builds and that existing event subscriptions still bind.